When the output folder is the same folder as the listed images, processing can overwrite another listed original. For example, with a.png and a.jpg both in the list, a.png's output can take the name a.jpg and destroy that source. Saving the current item on its own can also reuse a name that another item's last output already holds. Outputs must never land on any listed source file, and saving one item alone must not take another item's output. Separately, a batch the user stops still reports "작업 완료" in the status bar. It should say the run was stopped.

Today BuildOutputPath adds _2, _3 … only when a name matches the item's own source file or something already in usedPaths. Both batch runners, RunGeneralBatchAsync and the AI batch, start from an empty case-insensitive set. The single save starts from a brand-new empty set on every call. Nothing tells the naming code about the other images in _items. So when the output folder equals the source folder, a.png can be written as a.jpg over a listed original. A lone save can also collide with another item's previous output.

I'll add a private helper, ReservedOutputPaths(savedAlone), that seeds the set with the full path of every listed item's FilePath, using an OrdinalIgnoreCase comparer. When one item is saved alone, it also adds the OutputPath of every other item that has one. The item's own output is left out, so re-saving it can reuse its name. In a batch I pass Nothing and skip earlier outputs, because the batch rebuilds them and dedupes through the same set as it goes. I prefer this to teaching ImageRenderer about the list: the form owns _items, and usedPaths is already the hook for this. I'll also update the BuildOutputPath doc comment to say usedPaths may hold names the caller reserves. Paths go through Path.GetFullPath so relative and absolute forms compare equal; whether BuildOutputPath's own entries are full paths still needs a look.

The end of RunItemsAsync sets "작업 완료" unconditionally. It should say "작업 중지" when the token was cancelled. In the AI path, the AiTranslated count moves out of the render step into the code that records translation tokens. That way it follows the translation rather than the save.

The batch test should use items a.png, b.png (deliberately broken), a.jpg and d.png, all in the output folder, and add them to _items. It should use the set from ReservedOutputPaths(Nothing). Then it checks that a.jpg's bytes are unchanged and that the outputs are a_2.jpg and a_3.jpg. Giving the items distinct widths (80 and 100) proves which output belongs to which item. It should also check that the set for a lone save of a.jpg contains a.png's output but not its own, and that the status label reads "작업 중지".